The RPGBattle component is hard to read because most of its local variables have meaningless generated names: num, num2, flag, zero, zero2, array, array2, component, gameObject, shader2, attackInfo2, explosionSource2 and similar. The code covers aiming feedback, firing the bullet, weapon transparency and explosive-object handling. Anyone reading it has to trace each variable to learn what it holds. I want these locals renamed to say what they mean, with no change in behaviour. That makes the fire and hit logic easier to review, debug and safely extend later.

Today the class works, but its locals carry placeholder names. In the aim path, num2 holds a three-state value: 0 when nothing enemy-layer is under the crosshair, 1 when an enemy is within fireRange, and -1 when the enemy is past it. That value is compared with aim_enemy_state and passed to OnCrossEnemy. In the fire path, zero and zero2 are really the bullet's hit point and hit normal, and flag records whether the ray struck an enemy-layer collider that resolved to an enemy. Further on, vector is the offset from firePoint to the hit point, and gameObject/component are the spawned bullet and its SimpleBullet. None of this shows in the names, so every read means tracing assignments back.

There is no functional bug to fix. The need is readability in the places where a wrong reading is most likely. The clearest case is the fire path: hitNormal is set to -fire_direction on an enemy hit or a miss, and to hitInfo.normal on a non-enemy hit. Calling those "zero2" hides that logic completely. In the blood-bar code, one local named gameObject is reused for the raycast target and then for the root of its hierarchy, and a Transform named transform shadows the component's own property. Those shadowed names in particular make the code read as if it touched this MonoBehaviour's own object.

I'll rename the locals in place and touch nothing else. The loop bound becomes count, the rebound fraction reboundProgress, the aim state enemyAimState, and the PvP blood-bar pair target and root. The fire locals become hitPoint, hitNormal, hitEnemy, toHitPoint, bulletObject and bullet. The sound index becomes index, and the alpha locals become wantedShader and setAlpha. The explosion locals become explosionSources, explosionSource, attackInfo and explosiveObject. I considered extracting helpers, for example a method that computes the hit point and normal, but that changes structure and would make the review harder to check as behaviour-neutral. I'm not doing it here.

I have to watch for name collisions. In the fire method a field or local named attackInfo is already in use. The new attackInfo inside the explosion method is a different scope, replacing attackInfo2, so I need to confirm nothing there already declares attackInfo; the suffix probably existed because of such a clash. In the PvE/PvP branches, explosionSources is declared in two sibling scopes, which C# allows because they don't nest. I also need to check that explosionSource isn't already declared in an enclosing scope of that method. The SimpleBullet fields hitPoint and hitNormal share names with the new locals, but they are accessed through bullet., so there is no ambiguity.

Nothing outside this file should need to change. Only locals are renamed, not fields, method signatures or SendMessage strings. Names like "ShowBloodBar", "OnDamage", "Explode" and "_Alpha" stay exactly as they are. The comments already in place stay valid, including the one about the 0.2 stop distance and the one about PvP returning an id only for exactly one child source.

Since behaviour must not change, a test should pin observable outputs. OnCrossEnemy should receive 1, -1 or 0 for an enemy inside fireRange, one beyond it, and no enemy, and it should fire only when the state changes. A spawned SimpleBullet should get hitPoint, hitNormal, distance of magnitude minus 0.2, and bomb_from of 1 in PvE. Setting alpha to 1 should restore the saved shader without setting _Alpha. In PvP, the explosion-id lookup should return 0 when more than one child source exists. A clean compile is the first check that no rename collided.